Two things built from records come out wrong. First, when a person's preferred contact point is a street address rather than an email, the communication built for them still reports a transport method left over from an earlier step. It should report no preference and use that contact point's address. Second, a consignment note with several transport sectors shows the earliest sector arrival as its destination date and time. It should show the latest one, because delivery is only complete when the final sector arrives. Both values show up on documents and drive follow-up, so they need fixing and covering with tests.

When a communication is built, a contact point is looked up. If one is found, its address is copied into TransportAddress, and there is extra handling only when the contact point's type is Email. Nothing resets TransportMethod on this path, so it probably keeps the value set earlier, such as Email from the manager or entity. I'll set TransportMethod to NoPreference as soon as a contact point is found, before the Email check. The Email branch then still does its own work. In the test I'll add a Street contact point (number 4, "1 Queen St") to the person's ContactPoint table, make it the person's PreferredTransportContactPoint, and rebuild through ConstructDataSet with the person data set. The test should assert NoPreference and that TransportAddress equals that row's Address, read through ContactPointDR rather than hard-coded. The existing checks around it, for the email case and for the entity with a preferred contact point of 0, stay where they are.

On the consignment note, PopulateCalculatedField walks the transport sectors. For DestinationDateTime it keeps the sector value when the note still holds DateTime.MinValue or when the sector's value is earlier. That picks the first arrival. I'll flip the comparison to "later than" and leave the MinValue test alone, since it seeds the first sector. The current test could never catch this: it loops over all three sectors and gives each the same date, 2024-03-03, so earliest and latest are equal.

The test should give the sectors distinct arrival times: 2024-03-03 16:10, 2024-03-04 11:05 and 2024-03-05 11:45. It should then assert the note's DestinationDateTime is the last of these, with the time included so a date-only match can't pass. The existing Billed status, amount, address and date checks in that test stay as they are. The later ReceivableInvoice step still needs to behave the same with the new times.